The support test builds its own bare GameObject with the email, store and Helpshift components and calls them directly. It never checks that the real settings window's support and FAQ buttons open the right pages. The test should drive those buttons through the actual UI.

Right now SupportOpensItsPagesAndHelpshiftIsNotAvailable boots a TestPlayer. It then attaches SupportSendEmailAction, AppStoreUpdateAppAction and HelpshiftManager to a fresh "Support" GameObject, injects them through ZenjectLocator, and calls Execute and ShowFAQs by hand. That proves the components behave, but not that the settings window is wired to them. A broken button binding would still pass. I plan to boot through CampUI.CampScreensTests.Boot so the camp UI exists. Then I open UIWindowID.settings via UIWindowsManager, let it settle for two frames, and press "SupportButton" and "FaqButton" with the shared Click helper.

The store update action stays a standalone component on its own GameObject. The assertion on Runtime.OpenedUrls stays the same: the support URL first, then the Play Store URL. The FAQ click therefore must not open a URL, which matches the "Helpshift is not available" part of the name. The warnings list is still collected. It still needs a look whether the settings prefab really has children named SupportButton and FaqButton, and whether the CampScreensTests helpers are accessible from here.